The project's scripts carry a lot of noise that makes real problems hard to spot. Casts that change nothing are everywhere: vectors built as a Vector3 only to become a Vector2, numbers wrapped in BigInteger or int casts where the conversion already happens on its own, and char casts on DNA comparisons. Two fish-runaway branches also compute a local value that is never used. The IDE and compiler flag all of this. I want these warnings gone across the gameplay scripts so new warnings stand out. Game behaviour must not change at all: fish movement, heart rewards and scoring have to stay exactly as they are.

In FishUI, the two food- and mate-following branches build the mouth offset as a Vector3 and then cast it to Vector2. The z component is always 0 and is thrown away by the conversion, so building a Vector2 directly gives the same x and y. The runaway logic computes `snid` as runawayLength times Time.deltaTime in two places. Nothing reads it afterwards, and the computation has no side effects, so the only thing it produces is an unused-variable warning. Deleting both locals leaves runawayElapsed, the Lerp toward runawayGoal and the water-top clamp as they are.

The heart reward path passes `(BigInteger)addXP` to CreateHeartItemBox. One other call site already relies on an implicit conversion into BigInteger: EggFishItemBox passes a Random.Range int to CreateHeartItemBox. So the explicit cast is probably redundant here too. The score property wraps `Fish.m_level * ((BaseScore * BaseScore) + 3)` in an `(int)` cast. If the expression is already int, the cast is a no-op.

Removing casts is riskier than it looks, and I need to check each one against the real declarations before trusting it. If addXP has a type that has no implicit conversion to BigInteger, dropping the cast will not compile, which is at least loud. The quieter danger is overload resolution. If CreateHeartItemBox, IncHeartXP or BigInteger.WithNumericUnit has more than one overload, for example an int and a BigInteger version, dropping the cast could silently move a call to a different overload. I need to look at those signatures. The `(int)` cast on the score property works the same way. If m_level or BaseScore were a float or a wider type, the cast would be doing real truncation, and removing it would break compilation instead of changing behaviour quietly. That is acceptable, but I expect both to be int. For the DNA comparisons in EggFishItemBox, comparing a char against an int literal promotes both sides to int, so `== 17` matches exactly what `== (char)17` did.

I am choosing to remove the redundant casts rather than suppress the warnings with pragmas or an analyzer config. Suppression would hide future real warnings, and that defeats the purpose. I am also not rewriting the runaway logic or changing how the mouth offset is computed, because any arithmetic change there would alter fish motion. The aim is strictly to compile to the same behaviour.

The same sweep has to cover the other scripts. EggFishItemBox loses its `(int)` casts in the heart Random.Range call and its char casts. AdultFishItemBox and FishAdultAchievementContentsUI lose their BigInteger casts. TankInfoUI drops the `(Text)` casts on GetComponent<Text>(), which already returns Text. BackgroundChanger drops `as Texture2D` on sprite.texture and a doubled float cast, and it builds pixelSize as a Vector2 instead of a Vector3. Each of these needs the same check: the implicit path must exist and must pick the same overload.

For verification, a test should pin down the values that flow through the touched expressions. The mouth offset should have the same sign and magnitude for positive and negative dir.x, including dir.x exactly 0, which still counts as the positive side. The heart item value should equal addXP, both with and without the doubling. The score property should return the same integer for a few levels and base scores. On the EggFishItemBox side, the DNA inheritance branches for 0, 16 and 17 should resolve the same way as before.